The camera controller and the UFO movement code write negation in roundabout ways, such as `0.0f - x` or multiplying by `-1.0f`. This makes simple math hard to read. I want these expressions written plainly, with zoom, offset and movement behaviour left exactly as it is.

In CmrCtrl, the zoom-in branch computes RetSize as SIZE_DEFAULT plus SIZE_C times the scaled timer times -1.0f. That is just SIZE_DEFAULT minus SIZE_C times (timerZoom * TIME_ZOOM_INOUT_C). The reset code builds PosOffset from 0.0f minus each position component, which is plain unary negation. ufoBBCtrl has the same pattern. Its move vectors use 0.0f minus Time.deltaTime times a coefficient, and movePosSubX is flipped with 0.0f minus itself. I am rewriting all of these with a direct minus sign so the intent reads at a glance.

This is a cleanup and should change no behaviour. Negation is exact in IEEE floats, and so is multiplying by -1.0f. Subtracting a product gives the same result as adding its negation. The one edge is a zero operand: 0.0f - 0.0f gives +0 while -0.0f gives -0. That should have no visible effect here. There is no new logic to test. A quick check is enough: camera size during zoom and UFO paths should behave as before.